InstallManager is full of throwaway locals that only alias another value: a null channel held in a temporary before resolving a directory, a directory copied into a second variable just to null-check it, loop variables reassigned on the first line of the body, and query parts split into separate enumerable and predicate variables. This makes the install, plugin-registration and package-processing paths hard to read and review. I want these methods tidied so each value has one name, with behaviour left exactly as it is: same files read and written, same broadcasts, same exclusion rules.

Right now several methods in InstallManager carry locals whose only job is to alias something else. IsPrimaryInstalled and IsSecondaryInstalled build a nullable InstallChannel named flag set to null, pass it to ResolvePrimaryDirectory or ResolveSecondaryDirectory, store the result in directoryInfo, and then compare that with null. The plugin registration methods copy directoryInfo into directoryInfo2 and then spell out a conditional to turn a possibly-null directory into a string before appending the config file name. The package-processing methods copy directoryInfo2 into directoryInfo3 and use only the copy from then on. The directory-copy loops iterate as directoryInfo and immediately assign it to sourceDirectory.

None of this is a bug. It is noise that makes the reader check whether two names can ever diverge. They cannot: every alias is assigned once and never written again, so I can fold each one back into the original name. The question is how to do it without changing meaning.

For the config path I'll use directoryInfo?.ToString() concatenated with the resource string. In C#, concatenating a null string gives the same result as concatenating an empty string, and that is exactly what the old conditional produced when the directory was null. The file name stays the same either way. The Exists check and the first-plugin early return stay as they are. In the transponder branch, fileInfo3 and text2 just mirror the parameters transponderApiDll and transponderApiVersion. Using the parameters directly keeps the same XElement.Parse inputs and the same order of Remove and Add calls. I'll replace directoryInfo3 with directoryInfo2 everywhere it appears: the null/Exists guard, both ProcessDirectory calls, and both passes over the subdirectories. The existing comments about the exclusion set and marker files still apply unchanged. In the second method's second pass, the loop variable directoryInfo6 and its copy directoryInfo5 become a single directoryInfo5. In the copy loops, sourceDirectory becomes the foreach variable itself.

I also considered rewriting the second pass, which uses a using block with a manual enumerator, as a foreach, and possibly merging the two prefix passes. I'm leaving that alone. It goes beyond removing aliases, and merging passes could change the order in which ProcessDirectory sees folders. The same goes for the other locals such as directoryInfo2, directoryInfo6 and destinationDirectory2 inside the copy loops: they hold real, distinct state, so they stay.

There is one subtle point about evaluation order. The old code built the EnumerateDirectories enumerable and the predicate lambda before the foreach, and inlining them keeps both lazy, so enumeration still happens when the loop starts. The predicate still reads the resource string on every call, so that behaviour is identical too. Passing the null literal straight into the resolve methods should bind to the same nullable-channel overload. That is probably unambiguous, but it's worth confirming no other overload takes a reference type. Nothing outside this file needs to change, because no signatures move.

Tests should pin down behaviour rather than structure. The installed checks should return false when resolution yields null and true otherwise. Plugin registration should write to the same config path, should skip silently when the file is missing for the first plugin name, and should emit the dll path and version fragments for the transponder plugin. Package processing should skip excluded folders, still write the marker and refresh the layout where it did before, and return quietly when the package directory is null or missing.